When a request is serialized, line breaks in text should reach the receiver as CRLF. Today text that already contains CRLF arrives with a doubled carriage return, and a literal backslash followed by "n" gets corrupted into a line break. Both should arrive intact.

Right now I serialize the request with System.Text.Json and then do a plain string Replace of the escaped sequence backslash-n with backslash-r-backslash-n. That replace has no idea of JSON escaping. An existing "\r\n" in the text becomes "\r\r\n". A literal backslash before an n serializes as an escaped backslash pair followed by n, and the replace matches the second backslash plus the n, so the text changes.

I want a single left-to-right regex pass. It matches either an escaped backslash pair, which I return unchanged, or an optional escaped \r followed by an escaped \n, which becomes one \r\n. The regex consumes backslash pairs as whole tokens, so it never misreads the second backslash of a pair. A lone escaped \r is still left alone. I need to check that System.Text.RegularExpressions is imported. Tests should cover "a\nb", "a\r\nb", a literal backslash-n, a backslash right before a real newline, and a lone \r.